UIText is a general component that tints any Text element to match the active theme colour. Its field is still called `_logo`, which suggests it only serves the logo and misleads anyone reading or reusing it. The naming should reflect what it actually holds.

Today UIText grabs the Text component in Awake, stores it in a private field named `_logo`, builds a list of theme colours, and in ChangeColor assigns `_colors[ThemeManager.Instance.ThemeId]` to that component's colour. The behaviour is generic, so the logo-specific name is simply misleading. It is probably left over from an earlier single use. This fits with other small readability cleanups elsewhere, such as fixing `PerformLikeCLick` and `DarkColorIndex` in SkinViewItem.

The fix is a pure rename of the private field to `_text`, at its declaration, its assignment in Awake, and its use in ChangeColor. Because the field is private, no other code can reference it. Unity serialization is also unaffected, since the field is neither public nor marked serializable. Nothing behavioural changes, so there is nothing new for a test to pin down. A compile check plus a quick look that themed text still recolours is enough.